Looking up parameters for a scheme pulls back every active, non-deleted row of the given params type and message type across all schemes, then hunts for the matching scheme in application code. That is wasteful as the params table grows. The lookup should only fetch the one scheme's row from the database.

Right now GetParams builds a WHERE clause holding only the two enum values plus the active and Deleted flags. It calls SQL2.SELECT_FROM_TABLE for SchemeGUID and params, then loops over the returned rows, comparing SchemeGUID to the argument and returning the first match. So every call transfers all schemes' rows just to keep one. The comment says the scheme is deliberately kept out of the SQL, probably because it is a caller-supplied string and the only helper in use takes a raw WHERE string. Formatting it into that string is not how I want to do this. SQL2.GetDataTable takes a query with @p0-style placeholders and a value array, so I can bind schemeGUID, CInt(paramsType) and CInt(messageType) as parameters and select only params.

Behaviour should stay the same. It returns the first row's params or "" when nothing matches. If there are duplicate rows, which row counts as "first" may now depend on the database's ordering, as it did before. One difference needs care: the old comparison used VB string equality, which is case-sensitive. The SQL match follows the column's collation, so GUID casing is worth checking. I should confirm that GetDataTable binds the positional names in the order I pass them. A test should cover three cases: a matching scheme returns its params, a scheme with no row returns "", and rows from other schemes with the same types are never returned.